When a save fails, the conflict merge walks every row in the changes table, including added and deleted rows. It should only try to merge rows that were modified, because only those have both a client version and a database version to compare.

In DoSave, when the save fails and a copy exists, the loop over changesInTable.Rows takes each changedRow and builds a values array from the dcs columns. It then copies client-changed columns into the row fetched from the database wherever that row still holds the original value. That logic assumes the row has both sides to compare. An added row has no original version, and a deleted row has no current version, so reading either one probably throws or gives nonsense. A deleted row may also have no counterpart in origTable at all.

The simplest fix is to skip any changedRow whose RowState is not DataRowState.Modified at the top of the loop. Added and deleted rows are then left unresolved, in the same way a save without a copy is left unresolved. I will also change the summary to say "modified row" so it matches. A test should cause a failed save on a table that mixes added, deleted and modified rows. It should check that only the modified rows are merged and that nothing throws.